The 北京本地评标 evaluation has no end-to-end test showing that it compares a bidder's 材料表 and produces a report. A bidding that carries a material sheet should come out of Run with no failure status and one compared row. That row should hold the material's unit price, the material name and the method name as its position. The run should also yield a single Beijing-native report, so that regressions in sheet reading and comparison get caught.

BjNativeEvaluation reads four sheets in Run: the labour-cost summary, the safety/civilised-works detail, the 材料表 and the large machinery sheet. It then fills CompareBjNativeViewModel, including BjnativeReportResultResults, where each report row is a list of Catalogs. Nothing exercises this path with real exchange files. The class also now needs a parameterless constructor passing "北京本地评标" to the base, so a test can simply new it up. Sheet reading goes through ParseRangeByDocument, which collects the sections holding XmItems or ClItems. From these the sheet rows come one per item, carrying 编号/名称/单位/工程量/单价/合价 values, with Position set to the section's name.

I'll build the test the way the neighbouring tests do. WriteExchangeFile produces a tender, a bid and a sheet file, and the EvaluationController opens the tender and bid. I parse the sheet with ParseService, name the document "材料表", and add it to the first bidder's Bidding.Documents. Then I call Initialize and Run. Assertions: Status is None. There is exactly one report row. Its first cell's 单价 reads "420.50", which probably comes from the comparison formatting to two decimals, so that needs checking when the test runs. Its second cell has MC "水泥" and Position "北京本地评标". ReportList holds a single ReportBjNative.

Edge cases to keep in mind: the other three sheets are absent, so Run must tolerate missing documents and not fail. If it does fail, the error path logs through LogService.SaveRunLog, now with a false argument. The temporary files are deleted in a finally block.